The test-instrumentation views for the loaded-feature monitor still declare their binding overrides with the MvvmCross-flavoured fluent binding set type. The shared base classes now hand in the project's own binding description set. These overrides must match it so the instrumentation screens compile and bind again.

The view holder for a loaded-feature row overrides CreateBindings. Its signature takes the fluent binding set under Core.Binding.BindingContext, typed over BaseRecyclerViewHolder<ILoadedFeatureViewModel> and ILoadedFeatureViewModel. The fragment for ILoadedFeatureMonitorViewModel does the same with BaseFragment. Both overrides have to follow the binding set type the base classes now use, BindingDescriptionSet, or they no longer override anything. So I rename the parameter type in both places and leave the generic arguments and the body as they are. The body still calls base.CreateBindings first.

I don't write an adapter or keep the old type alive, because the overrides are plain signatures tied to the base class. What I still need to check is whether the new set type offers the same fluent calls the body uses for text and visibility. A test should confirm that a null customer value still hides both its title and its value.